In the planner tests, two tests repeat the same few steps whenever they change a unit's power efficiency. They set `PowerEfficiencyFactor` on the unit, save the site through `MasterdataService.SaveSite`, then spin until the master data returns the new value. The planner does not wait for the PUT, so the wait is needed. Each test also builds its own ad-hoc `saved` lookup for this. The duplication makes the tests harder to read and easy to get out of step. Both tests should do this one way, and the reason for the wait should be written down once.

Two tests save a changed efficiency today. The first takes unit 1011 of plant 101 and captures its `UnitData` in a local. It sets the efficiency to 0.40, saves the mapped site, and spins up to 5000 ms until a `saved` func reads 0.40 back from `GetSitesByIds`. It then reloads the site and asserts, and its finally block repeats the same three steps to restore the original value. The second test loops over 0.40 and the motor's original efficiency and does the same three steps each time. Its `saved` func looks up the motor by calling `motor()` again inside the query. Each test has its own lookup closure, so there are three copies of set, save and wait.

The reason for the wait is that the planner fires the save without waiting for it. Without the spin, a reload could read the old value. That deserves one comment in one place, not a pattern copied three times. I'll add a private static helper that takes the site, the unit and the target efficiency. It sets the factor on `unit.UnitData`, saves `SiteMapping.MapSiteToSiteV1(site)`, and spins until the fetched unit with the same Id reports the target. The 5000 ms limit stays the same. I could have kept a per-test `saved` func and shared only the save call, but the func's lookup is what differed between the two tests, so it belongs inside the helper and should key on the unit passed in.

One subtlety is in the loop. `site` is reassigned by `LoadAgain` on every pass, so `motor()` must be evaluated against the current site before the call, and the unit handed in must belong to that same site object. Otherwise the mapping would save an object graph that doesn't hold the changed unit. Passing `motor()` as the argument at the call site does this. In the first test, the restore in finally now passes the captured `efficiency` through the helper, which behaves as before. As before, the wait in `SpinUntil` is bounded and the test doesn't check the outcome. On a timeout the later assertions will fail instead.

No production code changes. The tests' assertions stay as they are: the reloaded efficiency equals 0.40 in the first test, and the start costs are unchanged across both saves in the second. Those assertions are what show the refactor kept its meaning, so they should still pass unchanged.